The scope test for the query tool bar does not prove that Layer › Delete scope lifts the limit. It only checks which shapes are selected right after the scope is deleted, so it would still pass if the scope kept limiting the layer. The test should confirm both halves: with a scope, select all takes only the matching shapes; after Delete scope, select all takes every shape again.

ScopeLimitsSelectAllUntilDeleted sets the query NAME <> 'B', confirms it, and runs select all on the active layer. It then clicks DeleteScopeToolStripMenuItem and reads the selection, expecting "AC". That reading mostly reflects the earlier scoped select all. Nothing runs after the delete that depends on the scope, so a Delete scope that did nothing would still give "AC". The doc comment describes that weak check too: "shows all again, the others still unselected".

I'll keep the same setup and record the selection right after the scoped select all, before deleting the scope. That pins "AC" as the limited result. Then I delete the scope, run select all again and expect "ABC", which shows shape B can be reached again. I won't assume whether Delete scope clears or keeps the current selection. The second select all should select every shape either way, so the test doesn't depend on that. I'll reword the summary to match. The test stays within the existing helpers Eintrag and Ausgewählt.